The cluster and space lookup indexes are static, so every graph shares them, and they are rebuilt only when a graph's Version changes. If two different graphs happen to carry the same Version, a query on the second graph silently returns cluster and space results built from the first one. Queries should always reflect the graph actually being asked about.

Right now EnsureIndexes skips the rebuild whenever _clusterIndex and _spaceIndex exist and _indexedVersion equals graph.Version. Nothing records which graph built the indexes, so a second SpatialGraph with a colliding Version reuses the wrong data. The summary comment even admits this. I'll remember the last indexed graph and require reference identity, not just a matching Version, before skipping the rebuild. I'll hold it in a WeakReference<SpatialGraph> so that a static field doesn't keep a discarded graph alive. If the target has been collected, TryGetTarget fails and we rebuild. That's the correct outcome, because the current graph can't be the collected one.

The reference gets stored right next to _indexedVersion at the end of the rebuild. I considered making the indexes per-graph, for example a table keyed by graph. That would change more structure than needed, and it would still leave the Version-only staleness. The existing comment already flags that staleness, and I'll keep that warning while adding the graph to it. InvalidateIndexes probably needs a look to decide whether it should also clear the graph reference. Clearing the dictionaries already forces a rebuild, so that seems optional. A test should build two graphs with the same Version but different clusters, query one and then the other, and assert that each gets its own results.